The enemy, small boss and big boss scripts each store starting/maximum health under a different field name (lhp, nowhp). "nowhp" suggests current health, but it holds the maximum, which is misleading. Use one clear, consistent name everywhere so the health-bar and damage code reads correctly.

In emeay1, Start sets hp to 5 plus the current level and copies it into lhp. FixedUpdate then fills hp_image with hp over lhp. small_boss and big_boss keep the same starting value in nowhp. It drives their health bars, and in small_boss it also sets bullet damage to a tenth of it. bigboss_move reads big_boss.nowhp to compute its flee ratios. So two names mean one thing, and "nowhp" reads as current health, which it is not. I am renaming all of them to oldhp. That matches the existing GamePref fields boss0_oldhp and boss0_hp, which already use this pairing for full and remaining health.

This is a pure rename, so behaviour must not change. That includes the unguarded division in FixedUpdate, whose fill ratio goes below 0 after enough hits, as the comment says. big_boss.nowhp is internal and bigboss_move reads it, so that access has to be renamed too. Any other file that reads nowhp probably still needs a look. The comments that mention the old names need updating as well. The useful check is that everything compiles and that health bars, bullet damage and boss flee thresholds behave exactly as before.